Toggling the Hidden checkbox in the subreport editor changes the report, but the main form is never told. The document does not show as modified and may be closed without a prompt to save. The toggle should mark the report as changed, like the other editors do.

Right now the chkHidden change handler writes o.ObjectHidden.DesignValue, redraws the parent form, and refreshes its status. Its own comment says that, unlike the other handlers, it does not set the change flag, so an edit to the hidden state never reaches GlobalCore.MainForm. I want to call GlobalCore.MainForm.SetChangeFlag() there, guarded by a null check the same way the _ParentForm calls are. I'm keeping the redraw and the UpdateStatus refresh, and I'll rewrite the comment so it no longer says the flag is skipped.

There is a catch. The Load handler sets chkHidden.Checked from the object, and that probably fires the same change handler, so just opening the editor would mark the document dirty. I'll set _bFormLoading to true around that assignment in Load. This assumes the handler already returns early when _bFormLoading is set; I still need to check that. A test should confirm two things: opening the editor leaves the document unmodified, and toggling Hidden marks it modified.